NoiseSampler's public field names say the wrong thing. `Offset` holds the per-row sample count, `Length` holds the row count, `FirstChunk` is really a header of column values, and `Chunks` are the data rows. Callers need a comment to use them correctly. The fields should be named for what they hold, with behaviour left the same.

Right now `Populate(sampleCount, rowCount)` stores `sampleCount` in `Offset` and `rowCount` in `Length`. It fills `FirstChunk.Values` with `i * 100` per column and builds `Chunks` as `rowCount` rows of `sampleCount` random values each. A comment inside `Populate` explains what `Offset` and `Length` mean, which shows the names are misleading. `Length` is especially easy to confuse with `Chunks.Length`. I'm renaming the fields to `Header`, `SampleCount`, `Rows` and `RowCount` rather than adding properties or comments on top of the old names. That gets rid of the mapping the reader has to keep in their head, and the explanatory comment can shrink to the note about zero counts.

Because these are public fields, every user has to change too. The CSV export in MainForm reads `Header.Label`, loops to `RowCount`, and indexes `Rows[n].Values`. Any other callers still need a search. The logic itself doesn't change: `Reset` still zeroes the counts and empties the arrays. The populate test should still pin down the same facts under the new names. Repopulating with 4 samples and 2 rows must give header values 0, 100, 200, 300, `SampleCount` 4, `RowCount` 2, two rows of four values, and every value within 0 to 1.44e9.